The wheelie move (lean back at speed, then lift the front wheel) is written out by hand at three points in the narrated walkthrough program, and again in the results, recording and ride tests. The copies have already drifted in their ordering and settle times. I want one shared way to do a wheelie that every caller uses, so the move can be tuned in one place. The walkthrough's timing and narration must stay exactly as they are.

Each wheelie in the walkthrough today does the same core steps: Host.Tilt(-1), ride.Run(0.1f), release the tilt, set ride.angle = 70, then run for a while. The trailing run also differs: 1 s at the first site, 0.2 s at the checkpoint site and 0.5 s in the recording section. The first site also sets the angle before calling Host.Tilt(0). No Run call sits between those two lines, so the swap probably changes nothing, though it is worth confirming that Tilt takes no physics step itself. RideTests already has a private Wheelie helper with the canonical order and a 0.2 s settle. I am moving that helper onto RidePhysics rather than copying it again, so the program, ResultsTests, RecordingTests and RideTests can all share it.

The shared version always settles for 0.2 s. To keep the walkthrough's timing, I add the difference as an explicit extra run after the call: 0.8 s at the first site and 0.3 s in the recording section. The checkpoint site needs nothing extra. That keeps the trick number, running score and recorded x positions that get narrated afterwards the same as before. The existing tests should keep pinning the behaviour. RideTests still checks that a plain wheelie leaves TrickNo at 0. The results and recording tests still run their trick sequences after it. The walkthrough's narrated output should read the same as before.